The attack-zone hint on walls is hard to follow because of how its values are named. The two edge values are called zedge and zedge_0, yet they are x positions. They sit right next to zStart and zEnd, which really are z values, so it is easy to mix them up. The "_0" suffix also gives no hint which edge is which. I want names that say which edge is near and which is far, and that make clear the axis is x. The hint's position, size and pulsing must not change at all.

In the hint block, _Wall works out two x positions for the attack zone. Each one is transform.position.x minus either ATTACK_DISTANCE_MIN or ATTACK_DISTANCE_MAX for the wall type, minus a range that grows with moveSpeed. When a lineRenderer is present, it offsets each edge by 0.5. During the first half second of each cycle, tracked by hintAttackLineTime, it offsets them by a further 0.3 and also swaps zStart and zEnd for shorter values. It then draws a closed rectangle from five points. Last, it moves childHintPlane to the x midpoint of the two edges. None of that logic is wrong for this task. The problem is the names: zedge and zedge_0 suggest a z coordinate, and they are used in the x slot of each Vector3, while zStart and zEnd fill the z slot.

I'll use nearEdge and farEdge. The existing comment already describes them as the near and far edge, so the names just adopt its wording. I prefer this to xMin and xMax, because the near edge has the larger x and that pairing would read backwards. The naming rests on the comment's stated assumption that MIN is below MAX. I keep that caveat in the comment and add "along x" so the axis is stated. yedge keeps its name, since it really is a y value.

The ±0.5 and ±0.3 offsets and their signs stay exactly as they are. Whether they widen or narrow the outline deserves a separate look, but folding a behaviour change into a rename would hide it. Every use of the two names has to change together: the declarations, both offset blocks, all five SetPosition calls and the midpoint. Any one that is missed is a compile error, so nothing can be left half-renamed.

The same kind of cleanup applies elsewhere in the project. distanceToObeject in _Avatar, wall_tag in _COMMON, type_1 in _BrickWallRespawn and aNumber in _BrickButton all get clearer names, again without touching any logic. A test should pin down that, for a fixed wall position, type, moveSpeed and hintAttackLineTime, the five line positions and the plane's x come out identical to before.